The document store that keeps the list of documents in an XML file does not work reliably. After any read, the file stays open, so the next save or read of the same file can fail because the file is still in use. Deleting entries sometimes leaves some matching documents behind when they sit next to each other. Newly added documents lose their signature information, because it never reaches the file. All of this should work: the file is released after every read, every matching entry is removed, and a new document is stored with all of its fields.

Every method in this class follows the same pattern. It creates an XmlDocument, opens a FileStream on filepath with FileMode.Open, and calls xmldoc.Load(file). Nothing ever closes that stream. The handle stays open until the garbage collector finalizes it. Several of these methods set bChanged and probably write the document back to the same path afterwards, and the others are called repeatedly. So a save can easily hit a sharing violation on a handle we opened ourselves a moment earlier. This is the main cause of the intermittent failures.

The fix is to close the stream as soon as Load returns, and also when Load throws, for example on malformed XML. A using block would be the idiomatic choice. Another option is xmldoc.Load(filepath), which lets the framework open and close the file. I prefer to keep the current shape of each method and wrap the load in a try with file.Close() in the finally block. That is a one-line change in each of the roughly dozen methods. It leaves the FileStream declaration where it is, so later code referring to file still compiles, and the pattern stays identical everywhere. The document is fully in memory after Load, so closing right away affects nothing downstream.

The removal loop has a separate bug. It walks fileNodeList by index i, finds a node to drop, takes root.ParentNode and calls RemoveChild(root). The list comes from GetElementsByTagName, which is a live XmlNodeList, so removing a node shifts every later node down by one. The following i++ then skips the node that just moved into slot i. Two matching documents in a row mean the second one survives. Stepping i back by one right after the removal keeps the index on the slot that now holds the next node. When i is 0 it briefly becomes -1 and the increment brings it back to 0, which is fine. The loop bound presumably re-reads Count each pass, and I still need to confirm that is true, or the loop could run past the end. Iterating backwards would also work, but that means restructuring the loop, and the decrement is the smaller change.

In the method that builds a new document element, signs_element is created alongside the DocID, status, path and email elements, but only the other children are appended to doc_element. The signs value is built and then thrown away. It has to be appended after email_element so the stored record is complete. Entries written before this fix have no signs child, so any reader of that field has to cope with it being missing. That still needs a look.

The decryption helper in the shared Global code has a similar short-read problem. It calls cryptoStream.Read once and assumes the whole buffer comes back. I am changing it to keep reading into the remaining space until Read returns 0, summing into decryptedByteCount. That way the later UTF-8 conversion sees all of the plaintext.

Tests should pin down four things. First, the file can be opened exclusively, or rewritten, immediately after each read method returns. Second, the stream is released even when the XML is malformed and Load throws. Third, a file with two or more adjacent matching documents ends up with none of them after removal, while non-matching neighbours are untouched. Fourth, a freshly added document contains a signs child with the expected value.